The accessor on MainDataManager that hands out the stage/game data lookup is called gfn(). That name says nothing about what it returns, so every essence, item, hero and accessory lookup is hard to read. Callers should reach the same object through a descriptive accessor name. Lookup behaviour must stay exactly as it is.

In this file, each essence property (the RANK, NAME and B getters and the getter that returns the whole VMB) calls MainDataManager.gfn().ghi(ESSENCE_IDX). The first three null-check the result and return the matching field. The last returns the VMB as is. Nothing is wrong with that logic. The problem is that gfn() is opaque. Other callers, such as StageController and SummonResultScreenController, use the same object for ghk, ghw, ghb, ghg and ggz, so it is clearly the stage data manager. I'm renaming the accessor to GetStageManager and leaving the lookup methods alone.

Renaming only the accessor keeps the change mechanical. Semantics, null checks and return values stay as they are. Renaming ghi and the other lookups too would make the change much larger, so that is for later. Every call site across the project has to switch at the same time, or the build breaks. Those include EssenceSlotController, the recipe and equip-type property classes, and others still to find, so a project-wide search for gfn( is needed. A compile is the main check. A test should confirm that essence rank and name still resolve for a known ESSENCE_IDX.